When I duplicate a joint together with the servo that drives it, the copied joint does not follow the copied servo. The copy should be driven by its own duplicated motor, and the original joint and servo should keep their link unchanged.

In the duplication code, the motor-link pass maps the old motor to its clone through oldPartsToNewParts. It then constructs a new MotorJointLink for the cloned joint and the new motor, but it keeps no reference to that object. As far as I can tell, constructing the link does not attach it to either side. So the cloned joint's motorLink and the cloned servo's jointLinks never receive it, and the copy ends up undriven. The fix is to call RegisterWithJointAndMotor on the new link so that it is stored on both the cloned joint and its motor. I prefer this to assigning fields directly at the call site, because registration already knows how to wire both ends. The comment that explains the pass order stays as it is, since this is still the first pass.

I am adding a test, AJointDuplicatedWithItsMotorDrivesTheCopy. It selects an animated joint and its servo in Configure mode, duplicates them, and runs two frames. It then checks three things. The copy's motorLink.motor must be the copied servo. The copied servo must have exactly one jointLink, and it must be the copy's link. The original servo must still hold only the original joint's link, which shows that the original was not rewired.